Converting ANSI bytes from the RFID engine to text on the Windows CE device is unreliable. The native call is handed an immutable .NET string to write into, so the result can come back as NUL characters rather than the decoded text. The conversion should return the real characters.

ConvertByteToWideChar builds a string from a char array of input.Length NULs and passes it to MultiByteToWideChar, which the RFIDWM declaration marshals as an LPWStr string. A string parameter is in-only, so whatever the native side writes either lands in a temporary copy that is thrown away or changes a string that managed code treats as immutable. Substring then reads back the original NULs or unreliable data. The fix is to give the native side a buffer it is allowed to fill: a char[] marked [Out], with CharSet.Unicode on the DllImport so each char marshals as a 16-bit WCHAR. The managed side then builds the result with new string(chars, 0, returnValue - 1). This keeps the existing rule that drops the terminator GetOutputRecord adds.

The declaration and this caller have to change together. Any other callers of MultiByteToWideChar that still pass a string probably need a look. The error check on returnValue stays as it is. A device test should feed in a known 6-byte record and confirm the output is the expected 5 characters, not NULs.